Constructing a PenData with no animal data crashes. The constructor checks animalData for null before computing level variables, but it then reads animalData again to set up the awake and build timers. Building an empty pen should work without an exception.

Today the constructor creates a slug and, only when animalData is non-null, calls CalculateLevelVars. Right after that it always sets awakeTimer.ticksLeft from levelMaxAwakeTicks, buildTimer.ticksLeft from animalData.buildTicks, and both timer names from animalData.slug. With a null animalData, the null guard lets it get past the level calculation, but the very next access to animalData.buildTicks throws a NullReferenceException. The guard exists, so null animalData is clearly an expected case.

The fix is to move the timer setup inside the existing null check. levelMaxAwakeTicks probably comes from CalculateLevelVars, so it belongs in the same guarded block too. I could substitute defaults or use null-conditional access, but a pen without an animal has nothing real to time. Leaving the timers at whatever their initial state is seems more honest. That assumes awakeTimer and buildTimer are already created before this point, which needs a look. Code that later reads timer names or ticks on an empty pen also needs checking. wakeUpBonus is still set either way. A test should build a PenData with null animalData and expect no exception. It should also confirm that with real data the timers still get buildTicks and the "awake_"/"build_" names.